The parameter adapters refer to the decimal factor in two different ways: sometimes through the fully qualified `Business.Parameter.Parameter` path, sometimes through the adapter's own `Parameter.Parameter` property, and they carry `using` lines for `Business.Parameter` plus an alias. This makes the limit code noisy and inconsistent. It should read one way everywhere, with no behaviour change.

In this adapter, `SetLimits` casts `Parameter.Parameter.Boundaries.LowerLimit` and `UpperLimit` to float. It multiplies each by `Business.Parameter.Parameter.DecimalFactor` and then by 100. The file imports `Business.Parameter`, which that fully qualified access does not need. The boundaries already come through `Parameter.Parameter`, so I want `DecimalFactor` to come through the same chain and the import to go. Some sibling adapters also carry a `using Parameter = Business.Parameter.Parameter` alias. Inside the class, the short name `Parameter` resolves to the adapter's member rather than to that alias, so those aliases and imports go as well. Each file then reads `Parameter.Parameter.DecimalFactor` in the same way.

The one risk is name resolution. I need to confirm that `DecimalFactor` is reachable through `Parameter.Parameter` and that, with the aliases gone, `Parameter` means the same thing it did for the boundary reads. If `DecimalFactor` is static, reaching it through an instance path may not compile in C#, so a build check is the real test. The numeric results, including the ×100 scaling here, must stay identical. Existing limit tests should pass unchanged. Another file also loses an unused `Business.ParameterAdapters.Actual` import.